The party test picks Dan as the welcome-wagon neighbour Adam greets before he throws a house party from his phone. It should use Eve instead, so the greeting targets the neighbour the scenario expects and the test keeps checking the invitation, party start and good-mood departure.

Right now the test runs the game and issues "pick Adam GreetFriendly Dan" before calling CallThrowParty on PhoneCell. It then asserts on the kInvitedSimToParty and kPartyBegan events and the Party:GuestGood notice. The comment above it also names Dan and uses he/him. The neighbour that should be greeted is Eve, probably because of how the welcome wagon is set up elsewhere. If the pick command names a sim who isn't present, the greeting step doesn't do what the scenario intends, and the assertions become fragile or fail.

The fix is small. I change the pick argument from Dan to Eve and rewrite the comment to match, with she/her. The run steps, the phone interaction and the asserted strings all stay as they are. The assertions mention only Adam, so none of them name the guest and none need to change. I should still confirm that Eve is the welcome-wagon sim in the starting save. The test itself pins down the behaviour: the invitation, the party starting, and the guest leaving happy.